The Reiwa era-year fields (KOC070_T_1_3_14, KOC070_T_2_2_17, KOC070_T_2_3_17 and the similar case just before them) are meant to print in exactly one of two slots, chosen by whether the value is one or two characters long. At present the choice does not follow the actual text, so the year can land in the wrong slot or vanish. The field should print only in the slot matching its character count.

Each of these cases sets outrec_.IsPrint from outrec_.Text.Length. If 個別判定要素 is "1", the field prints when the length is 1. Otherwise it prints when the length is 2. Any other length prints in neither, as the existing comment says. The mistake is that Text is a collection of strings, so Text.Length counts elements rather than characters. A one-element Text always looks like length 1, whatever its content. The result is that the "1" slot prints even a two-digit year, and the other slot never prints. What should be measured is the length of the string itself, which is Text[0]. I will make that correction in all four cases that share the pattern. I won't rewrite the duplicated blocks into shared logic, because each case keeps its own branch and a narrow fix is easier to review.

Indexing Text[0] assumes the collection has at least one element and that the element is not null. I still need to check whether Text can be empty or hold null for these fields. If it can, the fix would throw where it previously just evaluated false. Other cases in the file may use the same Text.Length comparison for a character count and need a look as well. A test should cover each case with a single-element Text. A one-character value with 要素 "1" should print. A two-character value without "1" should print. Swapped pairings and three-character values should not print.